The designer wizard editors for temperature, consumption, tank, sensor and similar settings each reach directly into the shared base control's operator lookup, and under different names. The wizards should read and write the operator through one consistent member, so the base control's internals can stay private.

Today the temperature wizard reads the chosen operator by casting cboOperator.EditValue to Operators when it builds a TemperatureSettings, and it writes settings.Operator back into cboOperator.EditValue when it loads. cboOperator is an internal LookUpEdit field in the designer code. The sensor wizard does the same through ContainerEditParam instead. Every derived wizard is therefore tied to a generated designer field. I want cboOperator to become private and every wizard to use one LookUpEditor member. I could keep exposing the raw field, but then the field stays internal and the names stay inconsistent.

In this file, only the two accesses change: the read in the settings builder and the write in the loader. The casts and the null handling around CurrentParam stay as they are. The other wizards (consumption, tank, sensor and the group-type one) need the same swap. I still need to check how LookUpEditor is defined, probably as a property that returns the same LookUpEdit, so that EditValue behaves identically. A test should round-trip an Operators value through load and build for each wizard.